Calling Precedes on two VersionedValue instances in opposite directions at the same time (a.Precedes(b) alongside b.Precedes(a)) can hang both threads for good. The call should still copy the newer value and version and return the same result, but never deadlock.

Right now Precedes takes the lock on this and, while holding it, compares version with target.GetRank(). When they differ it takes the lock on target, still inside the first lock, to copy version and currentValue. The two locks are therefore taken in an order set by the call. Two threads going in opposite directions each hold one lock and wait for the other. Adding a global lock order would fix this but needs some ranking of instances. It is simpler never to hold both locks at once.

So I read version and currentValue together under lock(this) and release it. Then, under lock(target), I compare the copied version against target.version directly and write both fields. That check and write now sit under the lock that guards target's fields, not through GetRank(). Whether GetRank() locks on its own probably needs a look elsewhere. The copy can be stale by the time it is written, but it is still a matching value and version pair. I update the doc comment to say the first lock is released before the second is taken. Tests should run the two opposite calls in a loop on two threads and finish without hanging. They should also check that equal versions return false and leave target unchanged, and that different versions copy both fields and return true.